The mine prefab is loaded by the mine's own index, but each town should show its own mine look. When a mine's index does not match its town's index, the wrong mine, or no mine, appears. The mine prefab should follow the town it belongs to.

Right now `GetMinePrefab` takes a `Mine` and builds the resource path `Towns/Prefabs/Mine.{mine.Index:00}`. `GetTownPrefab` right above it is keyed by `town.Index` with the same two-digit format. The mine prefab naming probably follows towns too, so a mine's own index is the wrong key whenever the two differ. I could keep the `Mine` parameter and reach from the mine to its town. The simpler fix is to make the method take a `Town`, as `GetTownPrefab` does, and format `town.Index:00`. Callers then pass the town they already have.

The `ITownResourcesProvider` interface signature has to change with it. Every caller of `GetMinePrefab` needs a look so it passes the owning town rather than the mine. The path format stays the same, so an index of 100 or more still yields three digits. A test should pin down that a town with `Index` 3 asks for `Towns/Prefabs/Mine.03`, matching `Town.03`.